In the CardSetup code, the private constant holding the "Camera Model Name" tag key is misspelled as CamerModelNameTag. The typo makes the name harder to search for and read. It should be renamed to the correct spelling, with behaviour staying exactly the same.

The class defines private string constants for the metadata tags it reads: CanonModelIdTag, FirmwareRevisionTag and CamerModelNameTag. The last one is missing an "a" and stands out next to the others. Its value, "Camera Model Name", is spelled correctly. Only the identifier is wrong, so nothing misbehaves at runtime. The cost is readability and grep-ability: searching for "CameraModel" finds CameraModel and IsCameraModelUnknown but skips this constant.

I'm renaming it to CameraModelNameTag and updating its one use, the ReadTagValue call that fills CameraModel when IsCameraModelUnknown() returns true. The constant is private, so no other file can refer to it. I'll still search the class for any other uses before finishing. The string value stays as it is, so the parsed output does not change and the existing tests should pass without edits. No new test is needed beyond confirming that the build succeeds.